The helper that builds test scenes by path currently lives inside the store fixture, but most of its callers have nothing to do with the store: player death tests, button tests, touch input, notifications, ads, audio and UI manager setup all reach into the store fixture just to create a GameObject hierarchy. That makes the store fixture a grab-bag and makes it confusing for anyone writing a non-store test. I'd like path-based scene building to be a general test utility of its own, with the store fixture keeping only store-specific setup. No test's behaviour should change.

Today `StoreScene.Make` walks a slash-separated path and, for each segment, finds an existing child (under the given root) or a scene-root object (via `GameObject.Find("/" + name)`). If nothing is found, it creates a new GameObject, parents it with `SetParent(at, false)`, then adds each requested component type that is not already present. It returns the last object. The one-argument overload just passes a null root. It is the single most used helper in the test suite, yet it sits in a static class whose summary and other members (`Prefab`, `Overlay`, `Goods`, `Countdown`) are about the store screen.

The need is purely organisational. `PlayerTests.NewPlayer`, `DeathScene`, the hazard and rock-monster death tests, the button test, `GameplayServicesTests` input/notification/ad/audio setup and `UIManagerTests` all call `StoreScene.Make`. Someone reading a player test sees "StoreScene" and reasonably wonders what the store has to do with a cow death. I want the helper to have a neutral home and a name that says what it does: give me the child at this path, creating it if needed. I'll call it `Scene.Child`, keeping both overloads, the root-less one and the one taking a `GameObject` root.

I'm keeping it a static method on a static class rather than moving it into the `GameTest` base as a protected member. The code makes that choice clear. `NewPlayer` is an `internal static` helper other test classes reuse. `StoreScene` itself, which is not a `GameTest`, needs it in `Overlay` to fill in prefab placeholders and in `Countdown` to build the scene objects it reads. So an instance method on the base would not reach all callers. I'm also not leaving a forwarding `StoreScene.Make` behind. Two names for one operation is exactly the confusion I'm removing, so every call site moves over and the old method goes away.

The body moves unchanged, and the edge cases are what matter. Root-relative lookup must use `Transform.Find` on the root while root-less lookup must only match scene-root objects. `DeathScene` relies on this: it makes a "Selfie Camera" at the scene root and a separate "Selfie Camera" under the player, and those must stay distinct. Repeated calls must return the same object and must not duplicate components. `Countdown` and `GameplayServicesTests.Stats` both create "Stats", and notification tests call `Stats()` again after `EngineLoop.Reset()`. Intermediate segments get no components, only the leaf does. The return value must still be the leaf `GameObject` so chains like `.tag = "MainCamera"` and `.SetActive(false)` keep working.

Beyond this file, the store fixture drops both `Make` overloads and its own internal uses switch to the new helper. `GameplayServicesTests` and `UIManagerTests` switch too, and other test files that call it probably need the same rename, which I'll check with a project-wide search so nothing is left referencing the removed method. The new class also needs the same usings the old one had for `Type` and `GameObject`.

For testing, the existing suite is the main guard, since every scene is built through this helper and any behavioural drift would surface as missing objects or components. It is still worth pinning the helper directly with a small test. Calling it twice with the same path returns the same object with a single instance of each component. A root-relative path does not pick up a same-named scene-root object, and vice versa. Nested segments are created with the right parents.